The trigger dialog's horizontal and box-collision checks are meant to be skipped once a trigger has happened. Today they also run when the dialog is in states other than NotTriggered or Triggering, so a dialog can be re-triggered in the same frame or after it has finished. Later checks should run only while nothing has triggered yet.

Right now each later check in the frame, horizontal and then box collision, is guarded by m_dialogState != eTriggerDialogState_Triggering. The comment says that once a check has triggered, later checks are skipped. But the inequality only excludes the single Triggering value. If the enum has other values, such as one for a triggered or finished dialog, those values pass the guard. The checks would then run again and could push the state back into Triggering. I should confirm the full set of enum values, but the guard as written does not match the comment's intent.

The fix is to flip both guards to a positive test, m_dialogState == eTriggerDialogState_NotTriggered. That way only the untriggered state allows further checks, and any state added later is excluded by default instead of let through. Listing each excluded state would be fragile. A test should run a frame where the dialog is already past Triggering and assert that neither the horizontal nor the box-collision check fires. A second test should confirm that from NotTriggered the first matching check still triggers and the following check is skipped.